After the first initialisation of a bank access, and after every later send, the bank's parameters should be kept with that access in BankDaten: the BPD version and the list of supported business transactions. Databases converted from older versions may lack the columns for this, and nothing checks the behaviour. That matters because later sends and the transaction offer rely on these stored values.

After the dialog, the code runs clsParams.HbCheckParamUpdate with the access ID and a flag. That routine is meant to write the dialog's bank parameters into the BankDaten row, including BPDVersion and GVs. Probably the weak spot is the schema. Databases converted from older versions may not have BPDVersion or BPD in BankDaten, so the converter needs to add them alongside the other missing columns (SammelEinzel.ZahlID and Turnus, DepotOrder.Flag, Rechnungen.KontoIDAusf). It should stop with a message if it cannot add them. I still need to look at what the update routine writes and under which column names.

To pin this down I want a test that drives the real routine rather than a copy of its logic. It syncs an engine against the test bank, puts that engine and a fresh database with a BankDaten row into the static Hb and Db of the global class, and invokes HbCheckParamUpdate(1, true) by reflection. Its last step, the TAN-method check, names MibelixOption.MsgBox. That is WPF, so under Mono the call ends in a TypeLoadException. The test tolerates only that exception when it arrives wrapped in a TargetInvocationException, so any other failure still fails. HbciAddMedium is set to true so that the WPF account-list dialog is skipped. It is reset in a finally block so that no other test sees it. The test then reads the row again and asserts that BPDVersion is 3 and that GVs contains HKCCS.